After the customer display port is closed once, reopening it and then calling ClosePort again no longer closes it. ClosePort just returns true without reaching the driver, so the port stays open. Every close after a successful reopen should actually close the port.

Today ClosePort first checks customer_Display_IsClosePort. It only calls the driver when that flag is false and Customer_Display_IsActive is true. Once a close succeeds, the flag is set and nothing ever clears it. The existing comment even says so. The open path sets customer_Display_IsOpenPort from the result of CurrentInstance.Open, but it leaves the close flag alone. So after an open, close, reopen sequence, the second close skips the driver and reports success while the port is still held.

The natural fix is to reset customer_Display_IsClosePort to false, but only when Open reports success. A failed open, or one that throws, leaves the port state unchanged, and a pending close should still count then. Resetting the flag inside ClosePort itself, or dropping the guard, would lose the short-circuit that avoids repeated driver closes. I'll also update the ClosePort comment to match. A test should cover open, close, open, close and check that the driver's close runs twice. It should also check that a failed open leaves the flag set.